The field's background loading still compares the field data's sky, back and plane layers and its difficulty against the old enum types, so it no longer matches the current field data and stops building. It should use the current types, keeping the same choice of backgrounds.

Right now this code adds BG01 for the sky layer, BG02 or BG02_H for the back layer and BG03 for the plane layer, each only when that layer is not None. The back layer uses BG02 only at the easiest difficulty and BG02_H otherwise. The checks compare against eFieldMaterial.None and eFieldDifficulty.Easy, but Data.Sky, Back, Plane and Difficulty are now typed as eFieldType and eQuestDifficulty, so these comparisons no longer match. I could cast to the old enums, but that would tie the behaviour to matching numeric values. Comparing directly against the new types' members is cleaner.

The risky part is the difficulty. The easiest level in eQuestDifficulty is probably Normal, but I need to confirm that. The comment still says Easy, so it should be checked against the new naming. Other call sites have similar renames, such as eWeapon and eFeedType, so these changes probably land together. A test should pin down that a None layer adds nothing, that the lowest difficulty picks BG02, and that any higher difficulty picks BG02_H.